Opening the DSA view for an NC program that contains no moves, such as a file holding only "G90", probably fails while the window loads. The window should open cleanly and offer no shapes to pick, so that an empty program does not break the viewer.

When frmViewDSA is given an Rs232_AMC, a fresh CDSA and a program with no motion, the conversion likely yields zero shapes. The form then probably sets the numUDShapes range from "count minus one" or reaches for a first shape that does not exist. I still need to check exactly where in the load path it goes wrong. The right outcome is a shape selector whose Maximum is 0 and no exception. That means guarding the empty case in the form rather than requiring callers to avoid empty programs.

The test must account for how WinForms reports errors. An exception thrown in a Load handler during Show usually goes to Application.ThreadException instead of escaping from Show. So the test hooks that event, shows the form under the Ui.Owner() owner, unhooks, and asserts nothing was caught. It uses Write("G90\n") for the input. It then checks that numUDShapes.Maximum is 0. Any drawing or index code that assumes at least one shape needs the same look.